When the treadmill is set to run in reverse, the standard test profiles do not behave consistently. The Bruce and modified Bruce protocols ignore the running direction and always run forward. For the generated step profile, stopping at the minimum-speed limit can skip the reverse adjustment, and steps that already carry a negative speed get flipped back to forward. The distance-based test can end with a negative last-stage distance. Every standard profile should run backwards when reverse is selected, capped at the reverse maximum speed, with sensible distances.

There is a pass that runs after the step-generation loop. It is probably gated on the running direction. It walks aSteps, multiplies each step's SpeedValue by -1, and clamps anything below RM_MaxSpeedReverse_140 to that option's value. Inside the loop, the branch that counts down towards MinSpeed has its own stop rule. When numberOfSteps is 999 and the rounded speed reaches the rounded MinSpeed, it does `return aSteps`. That skips the reverse pass completely, so an auto-length profile that ends on the MinSpeed rule comes back with forward speeds even in reverse mode. The fix there is to `break` out of the loop so control still falls through to the reverse pass.

The comparisons in that branch assume one particular sign for speed. Speed may arrive as either positive or negative depending on how it was set up, so I want the checks to be sign-independent. I compare -Math.Abs(speed) against MinSpeed in both the stop test and the clamp. When clamping, I keep the caller's sign and take the magnitude of MinSpeed: Math.Sign(speed) * Math.Abs(MinSpeed). The stored value then stays in whatever convention the step already uses, and the reverse pass decides the final direction. One edge case is speed exactly zero. Math.Sign gives 0 there, so the clamp would produce zero. That only matters if MinSpeed is positive, which would be odd for a lower bound, but it is worth a glance.

Because steps may now already be negative, the reverse pass must not flip blindly. Negating an already-negative speed would turn a reverse step into a forward one. So I only negate when Value > 0 and leave the clamp against RM_MaxSpeedReverse_140 applied to every step. This makes the pass idempotent with respect to sign, which I prefer over tracking whether the loop produced negative values.

The Bruce and modified Bruce builders construct their fixed stage lists and hand them straight to BasicProfile with no direction handling. I add the same block to both, right before the profile is built. It is guarded by !OptionsManagement.GetInstance.RunningDirectionIsForward: negate each step and clamp to RM_MaxSpeedReverse_140. Those stages are hard-coded positive km/h values, so an unconditional negate is correct there. I could pull the block into a shared helper, but the existing pass uses the same inline shape. Keeping it inline avoids touching call sites I have not reviewed. A later cleanup could unify the three copies.

The distance-based profile sets the last stage's interval to 180 times the speed in m/s, truncated to int. With a reversed speed that gives a negative distance. Distance is a magnitude, so I wrap the speed in Math.Abs. The 18 km/h → 900 m example then holds in both directions. Other places that derive intervals or durations from SpeedValue probably deserve the same look, but I am only changing what I can confirm here.

Tests should cover several cases. In reverse mode, a 999-step profile that stops on the MinSpeed rule must return negative speeds clamped to RM_MaxSpeedReverse_140. A profile whose steps are already negative must stay negative after the reverse pass. Bruce and modified Bruce must have all-negative, clamped speeds in reverse and unchanged positive speeds in forward. The distance test's last interval must be positive and equal to 180 × |speed| in both directions.